The synchronized queue misbehaves when several consumers block on it. If the queue is aborted while two or more threads are waiting in Dequeue, only one of them wakes up and gets the aborted exception; the rest stay blocked forever. A consumer that sees items waiting can also end up failing on an empty queue if a Clear runs at the wrong moment. Disposing the queue leaves its wait events open. Every waiter should be released by Abort, Dequeue should never fail in that way, and Dispose should release everything.

Right now Dequeue waits on the empty event and then locks the queue to check that _Queue.Count is above zero. If it is, it breaks out of the loop and releases the lock, then takes the lock again to call _Queue.Dequeue(). Between those two locks another thread can empty the queue, for example with a Clear, and Dequeue would then fail on an empty queue. The fix is to dequeue inside the same lock where the count is checked, and still call UpdateEvents in a finally block. The other option is to re-check the count in the second lock and loop back, but that only repeats the same check. Doing the dequeue under one lock closes the gap and makes the code shorter.

The abort problem has to do with how the events behave. The existing comment says that a wait consumes the event's signal, so Abort's single Set on _FullEvent and _EmptyEvent wakes one waiter. That thread sees _Aborted in CheckNotAborted and throws, and the signal is gone. I'll have CheckNotAborted call UpdateEvents before it throws, so each woken thread passes the signal on to the next one. I still need to check that UpdateEvents actually sets the events when the queue is aborted, and doesn't only set them based on the count and capacity. I'll update the comment in Abort to describe this relay.

In Dispose I'll also call Close on both events next to the existing _Queue = null, so their handles are freed.

The abort test should start two Dequeue waiters, call Abort, and check that both threads join within the timeout and that both got SynchronizedQueueAbortedException. With one waiter, the current code already passes, which is why that test missed the bug.